Screen-mode checks across the game compare Config.ScreenMode and Config.PreviousMode against bare integers: 1, 2, 3, 4, 5, 6, 8 and 10. You can only tell which screen each number means by reading comments. That makes the exchange screen, gameplay and settings hard to follow, and any edit to navigation risks a typo that sends the player to the wrong screen. Each mode should be referred to by a readable name everywhere. Screen behaviour and navigation must stay exactly as they are now.

In the exchange screen, OnGUI draws only while ScreenMode is 5 or 6. A confirmed exchange sets ScreenMode to 6 and opens the result panel, whether the exchange succeeded or fell short. The "no" button returns to 1 if PreviousMode was 1, 5 or 6, and to 2 otherwise. The comments already explain these as the exchange screen, its tip state, the home page and the menu. So the cause is simply magic numbers. I'll use the named mode values on Config for this file, in the same style as the names used in the gameplay and settings scripts: ExChangeMode, ExChangeTipMode, HomePageMode and MenuMode.

I'm not adding a separate enum or a local constant per script, and I'm not changing the type of ScreenMode. That would force every reader and writer of ScreenMode to change in one step. Keeping the values as ints on Config means the names compare directly against ScreenMode and PreviousMode. Each name must map to the same number it replaces. If any mapping drifts, a guard like the exchange screen's 5-or-6 check silently stops drawing.

The fiddly case is the PreviousMode branch on the "no" button. It must still accept all three values, including the tip mode reached after one or more exchanges, or leaving after an exchange would land on the menu instead of home. The comments that mention numbers need rewording to match the names. A test should pin down three things: each constant's value, that the screen draws in both exchange modes, and where "no" leads from each PreviousMode.